When the scoreboard controller runs as a simulator, pace clock commands get no response. Loading sets, starting, stopping and asking for a group's state do nothing, so the server never learns what the clocks are doing, and the pace clock workflow cannot be tried without hardware. A second problem applies to real clocks too: a loaded set carries no identity, so the server cannot tell which of its sets a group is running. The simulator should behave like real pace clock groups and report group state, including which set is running.

Today `SimulateMessage` answers only messages for the scoreboard controller device: version and radio requests get canned replies, and everything else, including all traffic to `PaceClockCommands`, is dropped. A group state request in simulator mode therefore goes unanswered. Any server logic that follows workout progress through that status stalls or sees nothing. The canned-reply approach used for version and radio info doesn't fit here, because a group's status depends on what has been loaded and started. The simulator needs state kept per group number.

I'll store the groups in a dictionary keyed by group number. Each group holds the next set, the current set and a run state. The commands update that state much as I expect the clocks do. New workout clears every group. Clear removes the group numbers listed in the payload. Group properties creates the group. Load set stores the bytes after the group number as the next set, and only when at least 14 bytes follow the command. Force set change promotes the next set to current if one is loaded. Start sets a group to Running, and first promotes the next set if the group has no current set yet. Stop sets the group to Stopped. Messages can probably arrive from more than one thread, so all of this runs under a lock. The reply is built inside the lock and sent after it is released.

The status reply has to match the offsets the server reads. It is 30 bytes: the group number at 1, the set's repeats at 2 and again at 4, and the set time converted to milliseconds as four big-endian bytes at 6. The set id goes at 21 and the state at 29. The reply goes out on the pace clock device with the group state command byte in front. If a group exists but has no current set, I report zeros from an empty 13-byte set rather than failing. If the request names a group that doesn't exist, I send no reply, which is probably what silent hardware looks like. I still need to confirm that the server's parser uses these offsets and tolerates a missing reply.

The running-set question needs more than the simulator. `PaceClockLoadNextSet` currently ends the payload at the rep count direction. I'll append `PaceClockSet.Id` as four big-endian bytes so the clocks can report it back at offset 21. The simulator then slices the set id from bytes 9–12 of the stored set. That slice only lines up if the fields before it take exactly 9 bytes, so I need to check it against the full serialization. I also need to check that real clock firmware accepts the longer load-set payload. The doc comments on the class and on `PaceClockLoadNextSet` should mention the simulated clocks and the id.

Edge cases. Force set change with no next set leaves the current set untouched. Starting a group that has nothing loaded leaves its current set null, and its status then reads as zeros. The time conversion multiplies a ushort by 1000, which stays within an int. Stop and start create groups on demand, as the group helper does for the other commands.

Tests should cover several sequences. Load a set, start, then request state: the reply should carry the group number, repeats, time in milliseconds, the id at 21 and Running at 29. Loading a second set and forcing a change should switch the reported id. New workout and clear should leave later state requests unanswered. Stop should report Stopped. A test should also fix the byte layout of `PaceClockLoadNextSet`, with the id last and big-endian.